Certificate signing and encryption fail in several ways. If the signing device cannot be initialized, an error message appears, but the code keeps going and then fails again. Signing sets the content to a hash code of the input rather than the input itself, so signatures do not cover the real data. Certificate lookup filters by validity time using the wrong kind of value. When no encryption certificate is chosen, encryption still runs with nothing to use. I want these paths to sign the actual data, filter certificates valid now, and stop cleanly when something is missing.

I start with device initialization. The method catches the exception around setting up the `netOnex` object and shows string-table message 639996. It then carries on to `InvokeMember` on `netOnex` to read the certificates property. If setup threw, that call is working on an object that never initialized, so the user gets a second, less useful failure after the message. The fix is to return null from the catch block. The method already hands back a nullable value that the caller stores in `signCertHash`, so null is the natural "no device" signal. I would rather not throw here, because the user has already been told what went wrong.

That makes the caller matter. When `signCertHash` is null, it calls `InitializeDevice()` and then goes straight on to `obj_Found` and `obj_DevInfo`. If initialization now returns null, that lookup would run with no hash. So right after the call I check for null again and return null. I still need to look at whoever consumes that method's result, to confirm they already handle null and don't dereference it.

In signing, the content property (string-table entry 221988) is set to `data.GetHashCode()`. That is an int that is stable only within a process and has nothing to do with the bytes or text meant to be signed. So the signature is made over a meaningless number. The content should be `data` itself. I'll pass it as-is and not convert it, since the signed-data object presumably accepts whatever type `data` already is. That is worth checking against the declared parameter type.

In `SelectCertificate`, the chained `Find` calls filter by key usage, then time validity, then issuer name. The time-valid step is passed `CAPICOM_CERTIFICATE_FIND_SHA1_HASH`, which is a find-type enum and not a date. The criterion for `CAPICOM_CERTIFICATE_FIND_TIME_VALID` should be the time to test against, and `DateTime.Now` is what "currently valid" means. The key-usage and issuer filters and the later `Select` stay as they are. Separately, the encryption path calls `SelectCertificate` with data-encipherment usage and passes the result directly to `EncryptEnvelope`. Whether `SelectCertificate` can return null depends on its error handling, which I should read. If it can, I return an empty string, which matches the method's string result, rather than encrypt with a null certificate.

For tests, the best thing to pin is the signing change. Signing the same input twice should produce content that verifies against the original data, and the embedded content should equal `data`. For selection, an expired certificate in the store should no longer appear among the candidates. Device-failure and null-certificate paths need a stubbed COM object or store that throws or yields nothing. Those tests should assert a null return and an empty-string return, with no second exception.